After a headshot, the slow-motion effect ends almost immediately because time snaps back to normal speed. Slow motion should hold for the whole headshot sequence. Separately, reopening the weapon detail screen keeps showing the old weapon's sprite instead of the currently selected weapon.

In BulletMovement, every frame with move true sets Time.timeScale back to 1.0. That cancels the 0.15 slow motion that the headshot flow probably sets while the bullet is still flying. This is why the level test passes with a real-time schedule: the input canvas is hidden after 2 seconds and back one second later. I'll reset the time scale only once per bullet, guarded by oneTimeFlag, so the bullet still starts at normal speed. Removing the reset entirely would risk keeping a stale scale. The flag has to start true for each bullet; that still needs checking.

The headshot test must then assert timeScale is 0.15 right after the headshot and one second later. The 3 s wait is scaled to about 20 real seconds, so the canvas is still hidden around 18 seconds and visible again after 20. showWeaponDetail sets its sprite in Start, which runs only once. Moving that to OnEnable refreshes the sprite on reactivation. A selection test should set currentWeapon to 8, re-enable the screen, and check for sprite 8.